Several behaviours of the data layer have no regression coverage. Test types returned for an organization should say whether each one is associated to a test point. Renaming a variable on the Variables page a second time, after earlier renames, should add a new current version numbered after the highest existing one and keep the older versions intact. Saving a user's plants for one organization should not delete that user's plant mappings in other organizations. I want tests that pin these down against the real database model, so a later change cannot quietly break them.

The existing data test checks the threshold mapping it just saved: TestMethodId 1 and ThresholdType 2. It stops there, so nothing checks what CustomParameter.GetAllTestTypes reports afterward. I'll extend that test. Calling GetAllTestTypes(1, null) should show test method 1 with IsAssociatedToTestPoint true and test method 2 with it false. That covers the flag on the read side that the UI probably uses to mark which test types are in use.

For the rename case I need a parameter that already has history. I'll seed it with raw SQL: an OrganizationCustomParameterMaster row with Id 9 for organization 1, category 3, parameter 1. Then two OrganizationCustomParameterVersions rows: version 1 "Wet", not current, and version 2 "Damp", current. Next I call UpdateCustomParameters with a view model renaming it to "Dry", a category-name dictionary mapping "3" to "Cleaning Method", and user 2. Afterwards category 3 should hold exactly "1 Wet", "2 Damp" and "3 Dry current". That one ordered list catches several possible mistakes. The new version number could come from version 1 instead of the maximum. The old rows could be overwritten. More than one row could stay current. I materialise with ToList before building the strings because concatenating an int inside the LINQ-to-Entities query may not translate.

For plants, I add an EntityLocationMapping in organization 2 for entity type 1, entity 2, location 5. Then I call EntityLocationMappings.InsertFacilityUserMapping with location 1 and the arguments 1, 2, 1. From the assertion, these are probably organization 1, user 2 and entity type 1; I'll confirm the parameter order before relying on it. The call should return true. The user's mappings, ordered by organization, should then be exactly "1:1" and "2:5". A delete-then-insert that scopes only by user and entity type, not by organization, would lose the 2:5 row, and this test fails in that case.

Each test uses a fresh DataModelContainer for arranging and asserting, so the assertions read committed rows, not tracked entities. I'm not changing any production code here. If one of these tests fails, that points to the code under test, and I'll look there rather than loosen the expectation.